The product photo handling has several faults. After a photo is uploaded, the photo list does not jump to the new photo, because the wrong kind of id is remembered. Opening the photo viewer fails because it reads the file name from a column the photo list does not have. Saving a photo against an existing record always stamps the current date and user. The download timer can try to start the background download while one is already running, which throws. Adding and viewing photos should work reliably, and the new photo should be shown straight away.

After the save command runs, the code sets gs1_photo_id to new_archive_id when it is above -1, and otherwise to archive_id. Those are file-archive ids, not photo-row ids. RefreshPhotoData then searches the photo list by gs1_photo_id, so it cannot find the new photo. I could make RefreshPhotoData search by archive id, but the viewer and other code already use gs1_photo_id as the photo row id. So I will keep that meaning. I will query pro_product_photo for the row whose archive_id or archive_small_id matches the ids just saved, filling into ds, and take the id of the first row. The OR means the lookup still works when there is no small copy and new_archive_id stays -1. Rows[0] assumes the insert succeeded. The catch around ExecuteNonQuery needs a look to confirm it returns before this point on failure. I should also check that filling into the existing "dt_product" table does not leave stale rows ahead of the new one.

The viewer reads ["file_name"] from the dt_photo row, but the photo list column is probably "filename". The upload form writes @filename into sys_file_archive, so I will read "filename". For the save parameters, I will pass DBNull for @date and @user_id when i_ID > -1, and systemdate and UserID otherwise. My guess is that the statement keeps the stored values when it gets NULL, so an existing record does not take a new date and user. I still need to confirm how the statement handles NULL in those two fields.

In the timer tick, RunWorkerAsync throws if backgroundWorker1 is already busy. download_count may be reset to 0 elsewhere, so the first-tick branch can run again while a download is still going. I will add !IsBusy to that test. Tests should check three things. After an upload, gs1_photo_id equals the pro_product_photo row id, including when there is no small copy. The viewer opens with the right file name. A tick while the worker is busy does not throw.